This file no longer builds. Several of its imported namespaces no longer resolve in the current project, and its unqualified uses of Vector2 no longer resolve cleanly. The file needs to compile again with its behaviour unchanged, so the rest of the game builds.

The file imports, among others, six namespaces: Evtedor.Analytics, Evtedor.SocialAdapter.Common, Evtedor.Gui.Controllers.WeaponPanel, Evtedor.Gui.SocialAdapter, Evtedor.Log and Evtedor.Resources. Those are probably gone or moved in the current project, so the directives themselves fail. The file also names Vector2 without qualification. It imports UnityEngine alongside the other Elravan and slapi namespaces, so probably one of those now brings in its own Vector2 as well, which makes the name ambiguous.

I'll drop the dead imports. For Vector2 I'll add a using alias to UnityEngine.Vector2 rather than qualify every use, because that is one line and leaves the method bodies untouched. The risk in dropping imports is that a type this file still uses came from one of them. Before deleting each directive I'll check that every identifier still resolves, for example through MH.WeaponPanel or Evtedor.Gui.Controllers. There is little to unit-test here. The check is that the project compiles and that the screens built by this file show their widgets in the same places as before.